The PDF services raise exceptions whose names do not match what went wrong. A missing input file, a missing output path or a failed save throws `EmptyPageListException`, even though no page list is involved. OCR failures such as a missing model, an init failure or a PDF that already has a text layer surface as `FontNotFoundException`. Font and code-page setup sits behind a helper whose name suggests it only reports an encoding fallback. Callers and tests that catch these types are being misled. The exception and setup names should say what actually happened, and the behaviour and messages should stay exactly as they are.

Today the archiver validates `inputPath` and `outputPath` and throws `EmptyPageListException` with Chinese messages about a file that cannot be found or a missing output location. It then calls `EncodingFallbackNotifier.AssertFontInfrastructure()`, creates the directory, and wraps any save failure in the same exception type, keeping the original as the inner exception. The redactor, OCR service and writer follow the same pattern. OCR also reuses `FontNotFoundException` for recognition problems that have nothing to do with fonts. The cause is plain misnaming: these types became catch-all carriers. I want a general `PdfProcessingException` for processing and validation failures and a `TextRecognitionException` for OCR-specific refusals. The setup helper becomes `PdfSharpSetup`, with `EnsureFontResolver` and `RegisterCodePages`. I'm renaming the call sites rather than adding subclasses under the old names. Keeping the old names as aliases would leave the confusion in place, and every throw site passes a message and, where there is one, an inner exception, so a straight swap works.

Every throw and catch site must move together. The redactor's page-count check rethrows its own exception through a typed catch before a general `catch (Exception)`. If that catch still named the old type, the page-count message would get re-wrapped as an open failure. `FileNotFoundException` in OCR stays as it is. While I'm in the archiver, the cast of `page` to `PdfDictionary` is redundant because `page.Elements` is reachable directly, and `translucentStateNames` is just an alias of `translucentStates`, so I drop both. In the redactor, `before` is really a per-run hit count and reads better as `runHits`. None of this changes the counts or the issue strings.

Tests need updating: `PdfTextLayerTests` asserts that blank keywords throw the new processing exception type, and its static constructor calls the renamed font-resolver setup. Anything in the UI layer that catches the old types still needs a look, so user-facing error handling keeps matching.